The HandlingEnemies list on PlayerController is declared with an auto-property initializer and a private setter, which the project's C# toolchain probably does not accept. It should compile cleanly while remaining a list that always exists and is never replaced, and it should be declared in the same style as the class's other state.

Today HandlingEnemies is an auto-property with a private setter and an inline initializer that creates a new BetterList<EnemyController>. That C# 6 syntax is probably what trips up the compiler the project builds with. It also differs from the rest of the class, where state such as health and currentBattlePoint sits as plain fields in the fields region. I will move the list into a private field, handlingEnemies, initialized where it is declared, and expose it through a get-only property. I am not moving the initialization into Awake or a constructor. An initialized field means the list exists from the moment the unit is created, before any Unity callback runs, so callers never see null.

Dropping the private setter means the class can no longer swap out the list. I still need to check for any internal assignment to HandlingEnemies, and such code would have to become a Clear or an assignment to the field. External callers that add to, remove from or iterate the list are unaffected. A test should confirm that a newly created unit has a non-null, empty HandlingEnemies and that repeated reads return the same instance.